The interop names for the caller's std::function callback, std.k and std.r, and the invoker ci, are opaque. Callers such as tests and the example must spell these names to pass a setter. The names should say what they represent, so the parameter-reading path is readable and easy to call correctly.

ReadParameterListFromDrive takes a pointer to std.k, the caller's std::function<void(ushort, ushort)>. For each entry it casts that pointer to std.r, the base, and passes it to ci with an index and a value. Both structs are opaque 8-byte, sequential-layout structs holding one native function pointer. ci dereferences that pointer as a delegate* unmanaged<ushort, ushort, void> and calls it. The behaviour is fine. The problem is that only the comment on the structs explains what k and r mean.

I am renaming k to function, r to _Func_class and ci to InvokeFunction, to mirror the C++ types they model. Layout, sizes, the base cast and the loop over indices stay unchanged, so marshalling behaves the same. Callers that construct a std.k also need updating: the tests and the example both do. Other references to the old names probably exist and still need a search. The existing test that checks the setter receives the values should keep passing with only the type name changed.